In All Fives, laying a double across the opening tile scores wrongly. Both halves of the opening tile still count, including the half the double now covers, so the board total comes out too high. Only the exposed ends should count, so that this play gives the right score.

When only the first tile is down, the score calculation in DominoPrefabScript keeps that tile as the lone end and counts both its numbers. It then takes off the number the new tile covers, but only for the "Top Top" and "Bottom Bottom" spaces. A double laid crosswise lands on "Top Spinner" or "Bottom Spinner", so no switch case matches, nothing is taken off, and the covered half stays in the total. The simplest fix is to let the spinner tags fall through to the same subtraction: "Top Spinner" with "Top Top" taking ed.topNumber, and "Bottom Spinner" with "Bottom Bottom" taking ed.bottomNumber. The check on gc.playedDPS.Count == 1 already limits this to the opening position. Adding the two cases there is better than a separate path for doubles. The comments there also need updating so they no longer name only the in-line cases.

For the test I deal 1-1 and 2-0 to my hand and let 3-1 open. I expect exactly one space, "Bottom Spinner", with fivesSpaceScore 5. That is 3 + 1 + 1 + 1 − 1, where the double counts on both sides. After tapping the space, my score should read "5".